When a claim's service lines are matched against a payment's service lines for export, the payment's own line list is emptied of every matched entry as a side effect. Anything that reads pmt.SlinePmts afterwards sees an incomplete list. Matching should leave the payment's data untouched while each payment line still pays at most one claim line.

Today MatchedSvcLineClaimPmt walks the claim lines in order and pairs each one with the first payment line that has the same control number. It removes each matched payment line from pmtLines so it cannot be paired twice, and the leftovers come out at the end with a null claim side. Because pmtLines is the caller's pmt.SlinePmts, the removals mutate the payment itself. The comment at the call site even warns that the list is altered. Any later use of pmt.SlinePmts, such as another pass, totals, or other rows built from the same payment, probably sees a shrunken list.

The simplest fix is to make the method work on its own copy. I'll rebind the parameter to a new List<RcPaySLine> built from it at the top of the method, so the remove-as-you-match logic stays exactly as it is. The copy is shallow, but only list membership is changed, not the line objects. I also need to update the summary and the call-site comment. A test should check that pmt.SlinePmts has the same count and order after the export, and that the output still matches each payment line only once and appends the unmatched ones.